Collection metadata in the model refers to its collections by casting bare numbers to CollectionIndex, for example (CollectionIndex)111 for the record rows. These magic numbers are hard to read and easy to get wrong. Each collection should be referred to by a readable, named index, with identical behaviour and serialization.

Right now ReferenceEditRecord builds RowsCollectionMetadata with (CollectionIndex)111, and ReferenceShowRecord uses the same literal both for its own rows metadata and for the MergeExtensions.SkipProperty check during order merging. Other classes do the same: 127 for a decision's Flow, 108 for ExtendedProperties, 80 and 170 for arguments and placeholder arguments, and 200 and 114 for an If's Condition and Branches. Comments in those classes warn that these numbers must stay in sync, which shows how fragile the literals are. I'll switch every site to named members of CollectionIndex such as Rows, Flow, ExtendedProperties, Arguments, PlaceholderArguments, Condition and Branches.

The enum probably needs these members if it lacks them, and each must carry exactly the old numeric value. These indices drive XML load and save and the skip checks. I'm not renumbering anything, and not introducing per-class constants, because one shared enum keeps the name consistent everywhere. Any other literal casts elsewhere still need a look. A test should check that each named member still equals its old number, so loading stored models is unaffected.